The Gamble screen's slide constant has a misspelled name, `slidededOutPosX`, which makes the slide-in and slide-out code harder to read and search. It is part of a wider cleanup of misleading or misspelled identifiers across the slot game. Give it a correctly spelled name without changing how the panel slides.

In `Gamble`, a private const holds the off-screen X position of 1200 that the panel slides in from and back out to. The slide-in coroutine starts `posX` at that value and steps toward 0 at `slideInSpeed`. The slide-out loop runs from 0 until it reaches the value, then snaps `localPosition` to it. The name has a doubled "ded", which is just a typo. I'm renaming it to `slidOutPosX`, which reads naturally next to `slideInSpeed`.

It is a private const, so the only references are the four uses in this file: the declaration, the start of the slide-in, the slide-out loop condition, and the final snap. The value 1200 and the comparisons stay as they are, so the slide runs the same way. No automated test is needed beyond a successful compile. A quick check in play should still show the panel sliding in and out exactly as before. The other renames in this cleanup, such as `amount` and `morphActivated`, are likewise in-file or parameter renames.